The end-to-end test helper can only start MapPosView.exe with its own ini, capture its console output and wait on a condition. That is not enough to test the program's jobs the way a user meets them. A test cannot read the position log the program writes beside the exe, tell whether the form has closed, set up a kept sample deliverable as the data folder, or click buttons and type into dialogs. The helper should support all of these, so that startup, inspection, Eizen and reference jobs can each be checked from the outside, against the real windows.

Today the helper makes a throwaway folder under the temp path and edits the ini inside it. It launches the exe directly, or through mono when the Mono.Runtime type exists, and gathers stdout and stderr into one locked buffer. WaitFor polls a condition every 200 ms. That covers "did it start", but the job tests I want need more. They must assert on MapViewPosLog.txt, count how many times a page reported "complete" or how many times drawGeomObj was called, point SeikaPath at a real deliverable tree, and press the reference button and fill in the dialog that follows.

Some of these are simple. Reading the log should give an empty string while the file is missing, so conditions passed to WaitFor can call Contains on it without guarding. Counting a substring can split Output on the text and take the number of pieces minus one. A deliverable should be copied from the Deliverables folder under TestContext.CurrentContext.TestDirectory into the run folder, keeping its subfolders, and its folder path returned so it can go straight into the ini. That pulls in NUnit.Framework. The using of MapPosView can go, because the MapPosView.Tests namespace already sees its parent.

Telling that the form has closed is less direct. The cleanest sign I have is that FormClosing writes the window position back into the ini. So I record the UTC time just before process.Start and compare it with the ini's last write time. The Ini edits happen before Start, so they do not count. The catch is timestamp resolution: on a coarse filesystem a write in the same tick might not compare as later. That is probably fine here, because a close comes well after start.

For driving windows I shell out to xdotool. I want no dependency on a UI automation library, and under mono on X the form, its dialogs and even its buttons are separate X windows with names. Window polls a search for all visible windows, matches getwindowname exactly against the text, and returns the id, or null when the wait runs out. Click moves to 5,5 inside the match and clicks. Type moves there, types with a short delay, then sends Return. Click and Type assert on a missing window and include Output in the message, so a failure shows what the app printed. Text is wrapped in double quotes on the xdotool command line, so text holding quotes would break. The tests only type paths, so I accept that.

Naming the helper method Type hides System.Type inside the class. The mono check in Start then stops compiling, so it has to spell out System.Type.GetType.

Two things in the app need to change with this. Tests must point the map at something local, so frmMain should read an optional GvMapUrl from the ini and keep its default when the value is empty. Ini Location values should also actually place the window, so StartPosition becomes Manual whenever Top or Left is applied. The job tests should pin down several behaviours. A standalone start loads both pages and logs no points. An inspection start empties the MapImage folder and sends the index bounds twice. An Eizen start sends facilities, buildings and borings as given. The reference button loads the chosen deliverable.